The scene_01 builder produces only a skeleton. Everything hangs under one wrapper object named "scene_01", the two UI cameras sit loose rather than under an NGUI UI root, and the menu scripts are each dropped on a bare object with no panels, buttons or labels. The HUD is a single script and the player has no layers or sizing. As a result the menu, reward screens, services and the run cannot actually be played. The scene should have the top-level layout the game expects and carry everything its scripts need to work.

Right now Build makes a "scene_01" object and parents everything to it: the main camera (with Camera and SmoothFollow), MenuCamera and HudCamera (orthographic cameras with UICamera), a Managers object with one child per manager type, a Menu object under MenuCamera with a child per menu script, a Hud under HudCamera holding NGuiHud, and a Player with its components stacked on one object. It ends with Kit.Fill(root). Nothing wires panels into MenuManager, sets layers, sizes colliders or builds the content the scripts look up by name. The wrapper root also means nothing stands at the scene root, and the game's code probably expects its objects to be there.

I am removing the wrapper. Main Camera, Managers and a new "UI Root" become top-level objects. UI Root carries NGUI's UIRoot and holds MenuCamera and HudCamera, because NGUI draws the menu through one camera and the HUD through the other. GameManager switches those camera objects on and off, and what sits under them goes with them. I keep a static _root set to null as the parent for top objects, so calls that take a parent make the choice visibly. SmoothFollow leaves Build here. I still need to check that the run code puts it back, or whatever replaces it, on the main camera.

Putting all of this in one method would make it unreadable, so the work goes into separate partial pieces. BuildMenu creates MenuManager and its panels. BuildExtras builds the reward panels. BuildServices covers the service scripts, BuildRun the player, world, pools and HUD, and BuildTavern the tavern. The order matters. BuildMenu must run first because BuildExtras reads MenuManager's panel fields and finds HudCamera under UI Root, and BuildRun reads the MenuManager and GameManager it finds. I could pass references between these methods, but many of them need an arbitrary manager. So I am adding a small Manager<T> lookup that returns the first script of that type. It uses Resources.FindObjectsOfTypeAll rather than FindObjectOfType, because many panels and objects such as the Boss are created inactive and the ordinary lookup skips those.

Kit.Fill(root) no longer works once there is no root. Instead I fill every GameObject whose transform has no parent, again found with FindObjectsOfTypeAll so inactive top objects are included. The edge case is that FindObjectsOfTypeAll also returns parentless objects that are not scene objects. The likeliest are prefabs created through Kit.Prefab, such as the Audio prefab, and Fill would then reach them too. That probably does no harm and may even be wanted so prefabs get their references. Still, I need to check what Fill does to them and that it never runs twice on the same tree.

Some things outside this builder also have to hold. Any code that searched under "scene_01" or took it as a parent needs a look. The tags "MenuCamera" and "HudCamera" stay as they are. The manager list and its one-child-per-type layout stay as well. The menu scripts that used to sit together under Menu are now split: MenuManager lives on Menu, and MenuAchivments, MenuDailyChallange, MysteryBoxManager, MysteryCardsManager, SummaryScreenMgr and InfoBoard move under MenuExtras. I still need to confirm where the rest of the old list ends up, namely MenuCharacters, BanerMesh and NGUIRenderToTexture.

A test should build the scene and check several things. No "scene_01" object exists. Main Camera, UI Root and Managers are top-level. UI Root has a UIRoot component with MenuCamera and HudCamera as children, still tagged and orthographic. Each manager type appears exactly once. Manager<T> finds scripts on inactive objects such as the Boss's BossController. Inactive top-level objects are filled just like active ones.